The base class behind the reference-assembly reader still has an opaque name, `_g809`. Every subclass declaration and every qualified use of its nested kind enum, such as the SystemString, SystemConvert and SystemMath checks in TypeCatalog, carries that name. It tells a reader nothing, and comments and tests refer to it the same way. The class should have a descriptive name that shows its role as the foundation of TypeCatalog. All references, comments included, should follow. Behaviour must not change. This is a readability fix that makes the catalog code easier to follow and maintain.

Today TypeCatalog derives from `_g809`, and AddTypeMembers takes a `kind` parameter typed as the nested enum `_g809.Copyright_LorriVik_g810`. Several places in that method compare `kind` against members of that enum. SystemString keeps String-kind properties out of conversion recording and keeps fields out of `_fieldsByName`. SystemConvert lets `ToString` through the object-method filter and skips "To"-prefixed members when building overloads. SystemMath skips names in `TypeInference.MathFunctionNames`. None of that logic is wrong. The problem is only that the qualifying type name is meaningless, so each of these checks reads worse than it should.

I'm renaming the base class itself to TypeCatalogBase. The name reflects what it is: the reader that walks a project or third-party assembly and whose subclass, TypeCatalog, fills the lookup tables. The constructors for project assemblies and for third-party assemblies have to be renamed with the class, since they share its name. I could also rename the nested enum, `_g810`, or the delegate `_g817` in the same pass. I'm keeping the scope to the class name so each step stays mechanical and easy to verify. The enum members are already readable, so `TypeCatalogBase.Copyright_LorriVik_g810.SystemConvert` is a clear improvement on its own. The rest can follow separately.

In this file, the changes are the class declaration, the AddTypeMembers signature, and each qualified enum reference in the method body. I'll keep the `TypeCatalogBase.` qualifier rather than dropping it. Inside a derived class the unqualified nested name would resolve, but keeping the qualifier makes this purely a textual substitution. It also leaves the reader able to see where the enum lives. Members inherited from the base, like `_g812` and `_g822`, are referenced without qualification and need nothing.

Outside this file, the base class file needs its declaration and constructors updated. The records file's header comment and the EngineRulesTests comment that mention `_g809` should also say TypeCatalogBase, so the prose doesn't point at a name that no longer exists. I still need to search the project for any other `_g809` uses: other subclasses, `new _g809(...)` calls that construct the reader for project or third-party assemblies, and casts or type checks. The compiler will catch code references, but it won't catch comments or strings, so a text search is worth doing.

One edge case is whether anything finds this type by name through reflection or string matching. The class is internal, and the reader reflects over other assemblies, not itself. Still, a quick search for the literal string "_g809" is cheap insurance. The file header has a `/// <summary>` doc comment on the base class. Since the class name doesn't appear in it as shown, it should need no edit.

No new test is needed beyond the existing suite passing unchanged. That suite includes the engine rule that framework collections like List and Dictionary are indexed with brackets, which exercises this reader. If I wanted to pin the behaviour down, the useful cases are the branches tied to the kind values. A String-kind type's fields should stay out of the field lookup. Convert's "To" methods should get no overload entries. Math functions already listed in MathFunctionNames should be skipped. All of these should behave exactly as before the rename.